The shared enumerations for terms, institution groups and exam definitions have been renamed and unified across the grade-entry screens. This technology/design grade page still uses the old member names, so it no longer builds. Update it to the unified names while keeping its behaviour exactly as it is. Term-dependent behaviour must stay the same: header labels, which term's grade box is editable, the term grade that is saved, and saving project 2 only in the first term. The same exam detail rows must still be written for each student.

This page branches on the current term in several places, and every branch compares `Donem` against `Donemler.BirinciDonem` or `Donemler.IkinciDonem`. That happens when building the client script, where the first term declares both project columns and the second declares only `Proje1Column`. It also happens when labelling the `DONEM_NOT` header, when enabling the `Donem1_DonemNotu` and `Donem2_DonemNotu` boxes, when copying the current term's grade into the shown cell, and when writing the `DONEM_NOT` attribute on save. The save path also calls `notDetayAdd` with `SinavTanimlari.Performans1`, `Performans2` and `YillikProje1`, and adds `YillikProje2` only in the first term. The script header writes `KurumGruplari.Ilkogretim` as the institution group.

Those member names no longer match the shared enums. Some sibling screens use their own spellings for the same ideas, such as `Donemler.Birinci`/`Ikinci` and `KurumGruplari.Normal` or `Okul`. The enums are being consolidated so that every screen uses one vocabulary: `Donem1`/`Donem2`, `IlkOgretim`, `Performans_1`/`Performans_2` and `Proje_1`/`Proje_2`. This file has to follow, or it does not compile.

I'm doing a straight one-to-one replacement at each use site and leaving a short note with the old name, so a reviewer can check the mapping at a glance. Two other options come to mind. One is to keep obsolete aliases inside the enums. That would let this file build untouched, but it would keep the inconsistency the consolidation is meant to remove, and the other screens are already moving to the new names. The other is to compare against raw integers, as the script already does with `(int)Donem`. That would avoid the names altogether but hide what each branch means. Neither is better than renaming.

A few spots need more care than a rename suggests. `KurumGrubu` is built by concatenating the enum into a string, so the emitted value is the member name itself. It changes from "Ilkogretim" to "IlkOgretim", and the client script that reads `KurumGrubu` still needs a look to make sure it doesn't compare that text case-sensitively against the old spelling. Likewise `var Donem` is emitted as the integer value, and the `DonemID`-style data written on save depends on numeric values. So I have to confirm that `Donem1` and `Donem2` keep the values `BirinciDonem` and `IkinciDonem` had. I also need to confirm that `Proje_1`/`Proje_2` map to the same exam identifiers that `YillikProje1`/`YillikProje2` did, since the stored detail rows are keyed by them. Renaming "yearly project" to plain "project" is probably just naming, but it deserves a check. The null-dereference risk on `donem1TB` and `donem2TB` noted in the comments is unrelated to this task, so I'm not addressing it here.

The visual arts screen and the other grade screens get the same treatment alongside this one, each from its own old spellings. Anything else in the project that still references the retired members will surface as a build error once the enums change, so a full rebuild is part of the work.

A test should pin down the term-dependent outcomes. In the first term the script should declare both project columns, and only the first-term box should start enabled. The header should use `Donem1ResourceKey`, and save should write both project details plus the two performance details. In the second term only `Proje1Column` should be declared, only the second-term box should be enabled, and no project 2 detail should be written. It should also assert the exact `KurumGrubu` string emitted, so any change in spelling is caught deliberately rather than by accident.